Tests can answer only the first modal dialog of a given type. To check that a message such as M97 appears exactly once, and not repeatedly, when a typed auto-save interval is rejected while data is open, a test needs to keep answering such dialogs for as long as it chooses.

Today `Answer<T>` starts a 50 ms timer. On each tick it looks through the open forms for a visible `T`. On the first match it stops and disposes the timer, then runs the callback. That is fine for a single dialog. It cannot show that a second message box never pops up, because nothing is watching after the first one. I am moving the timer logic into a private `Watch` that takes a `once` flag. `Answer` keeps its current void behaviour. A new public method leaves the timer running and returns it, so the caller decides when to stop by disposing it.

The open-ended watcher relies on the callback closing the dialog. If the dialog stays visible, the next tick answers it again.

The new test records the message IDs it closes and expects exactly `{"M97"}`. It also expects the box to read "10" afterwards and the saved `AutoSaveInterval` to stay 10. It disposes the watcher before clicking OK.